The utility link features and the common error paths have no message codes of their own. A missing input, a failed link removal, a link authorization problem, an unauthorized link deletion, a general exception or missing mandatory data cannot be reported distinctly. These cases need message numbers so callers and users get specific messages.

Right now the Utility enum only has METHOD_ARGUMENT_NULL = 1. The enum that lists INPUT_PARAMETERS_INSUFFICIENT, NODATA_FOUND and CATCH_EXCEPTION only runs up to 3. The link removal code therefore has nothing specific to report. I could reuse the low generic values like CATCH_EXCEPTION, but then every failure looks the same and can't be told apart when a message is looked up. So I give each case its own number. Utility gets UTILITY_INPUT_NOT_SUPPLIED, UTILITY_REMOVE_LINK_FAILED, UTILITY_EXCEPTION, UTILITY_LINK_AUTH and UTILITY_UNAUTHORIZED_LINK_DELETION at 20193 through 20197. The common enum gets EXCEPTION, MANDATORY_DATA_MISSING and UNKNOWN_EXCEPTION at 20198 through 20200.

These numbers probably have to match entries in the message store, so those entries need adding elsewhere. I still need to check that no other enum in the bank already uses 20193–20200. The link utility code then has to return these codes. A test should confirm each code resolves to its intended message text.